Several accounting data classes in the Contabilidad namespace contain dead locals. Their query methods create record objects or lists (Lista, reg, Reg, vReg, List, TempColsList) that are never read. Their listing loops allocate a new record and then immediately overwrite it with the result of Record_Col. These leftovers raise compiler warnings, allocate for nothing, and mislead readers into thinking the variables matter. Please clean them up so that each method holds only what it actually uses. The queries, the records loaded, and the contents of ColsList must not change.

In this catalogue class, several query methods declare a local Lista at the top of the try block. Some are a List<TRegCatalogo> and some are a single TRegCatalogo, and the method never touches them again. The method builds its TQuery through selBuild or a TJoin and works through the instance state instead. The listing routine that fills ColsList does something similar: it creates a new TRegCatalogo and then replaces it straight away with the return value of Record_Col(Item). The comment there already says that Record_Col builds a new object for each row, so the first allocation is pure waste. I also need to check whether any of these constructors have side effects, because only then would removing the calls change behaviour. They look like plain record constructors, but that still needs a look.

I could mark the variables with discards or suppress the warnings, but that keeps the confusion. Deleting the declarations outright is simpler. In the loop I declare Registro directly from Record_Col, which keeps one distinct object per row in ColsList. I keep the existing comment next to that line, since it still explains why the list entries don't alias each other. The same pattern shows up in the sibling classes: TSAPDimensiones, TPresupuestoHist, tipo asientos, catálogo hist, subtipos, centro de costo and tipo cambio. They get the same treatment. In the tipo cambio listing, the Result flag is always true, so I drop it from the Fecha condition. That leaves the date filter depending only on pParam.Fecha.

There is no behaviour change to specify. A sensible check is that a listing still returns one ColsList entry per row and that each entry is a separate instance. For tipo cambio, the date filter should still apply only when Fecha is later than 1900-01-01. The build should also come out free of the unused-variable warnings.